In the prescription dialog, the form-level validation on the MudForm uses the general prescription validator, while the doctor's phone field runs the doctor-specific validator by itself. The doctor details are therefore not checked as a whole by the form. The form should validate with the doctor rules, so that doctor errors appear in the form's Errors and count toward whether the form is valid.

Right now the MudForm's Validation attribute is bound to prescriptionValidator.ValidateValue. Only the phone MudTextField has its own Validation attribute, bound to prescriptionDoctorValidator.ValidateValue. Its comment says it runs the doctor-specific validator in addition to the form-level one. Because ValidationDelay is 0, the form validates on every change and sends its errors back through ErrorsChanged. That means whatever validator the form uses decides what lands in Errors. Doctor rules outside the phone field's own check probably never reach it.

The fix is to point the form's Validation at prescriptionDoctorValidator.ValidateValue. I prefer that to adding field-level validators to each doctor input, because the form already routes every field through its validator, and For expressions let the validator tell which property it is checking. The phone field keeps its own binding to the same validator, so I need to reword its comment: it is no longer an extra validator on top of a different form-level one. I still need to check whether prescriptionValidator covers rules that get dropped now, and whether the injection is still used anywhere. A test should show that an invalid doctor field, especially one without its own Validation, makes the form invalid and appears in Errors.